The scene-building code has redundant steps. The dead-line collider is fetched a second time just to mark it as a trigger. Both cameras get coordinates passed when they are created, and those coordinates are overwritten on the very next line. This noise makes the setup harder to read and invites confusion about which position actually applies. The built scene should stay exactly the same.

Right now the DeadLine object adds a BoxCollider2D and sets its size, then calls GetComponent<BoxCollider2D>() to set isTrigger. That second lookup is pointless because Add already returns the component. I'll keep that return value in a local and set both size and isTrigger on it. For the cameras, "Main Camera" under anim.transform is created at 15, 1 and then gets localPosition = (15, 1, 3). "MainCamera" is created with null, 0, 1 and then gets position = (0, 1, -10). In both cases the later assignment wins, so the coordinates passed to Make carry no meaning.

I'll drop them. That means the parent-only call for the animation camera and a named tag argument for the main camera, which relies on Make's parent and coordinate parameters having defaults. That is probably the case, but I still need to confirm Make's signature and defaults. I also need to check that Make does nothing with x and y beyond positioning, for example a layout or bounds step, because if it does, dropping them changes behaviour. A test should pin down both cameras' final positions, their parent and tag, and that DeadLine's collider is a trigger with size 30×1.